Two local variables in the AutoCAD tag sync grid code have names that say the opposite of what they hold, which makes the unlink and document-creation paths hard to read. In the per-row unlink loop, a counter named for unlinked items actually counts reported failures. In the re-query after creating documents, a dictionary named as documents keyed by tag ID actually maps document IDs to grid rows, and a comment has to warn readers about it. The names should match what the variables hold so the logic reads correctly without that warning. Behaviour must not change.

In the unlink path, each row is unlinked on its own through DocumentLinkManager.Unlink. For every failed result, the code sets the row's StatusNumber to Error, records an AssetManagementException and increments a long counter. Referenced is cleared only when that counter is zero. The counter is named unlinkedCount, which suggests success and makes "if unlinkedCount == 0" read as "nothing was unlinked, so clear Referenced". That is backwards from the actual intent. Renaming it to failureCount makes the condition read the way the comment above it describes it: clear Referenced only when no failure was reported.

In the create-documents path, the dictionary is filled as dict[documentsEnumerator.Current.ID] = rowsEnumerator.Current. The key is the document ID and the value is a GridDataSet.TagRow. It is later read with the documentId taken from objectData at AutoProperties.ObjectId. The name documentsByTagId is wrong on both sides, and the comment "Keyed by document ID, despite the variable name" only patches over it. Renaming it to rowsByDocumentId states both key and value, so I can drop that comment. The separate tagIdsOfCreatedDocuments set really does hold document names used as search keys, so it keeps its name.

I could simply expand the comments instead, but a misleading name keeps misleading every reader, so renaming is the better fix. Both variables are locals, so nothing outside these methods refers to them, and no other code needs to change. The semantics are untouched: the same increments, the same zero check, the same dictionary writes and lookups. Existing tests should pass unchanged. If I want a guard, a test should confirm that a row with one failed unlink result keeps Referenced set and gets the Error status, and that a clean unlink clears it.